When a ticket has several validation errors and warnings, the message area on the ticket editor is too small, so some messages are cut off and cannot be read. Every message the view model reports should be fully readable in that area.

Right now the refresh code combines the saving and completing validation results and puts all error and warning messages into labValidation. It also colours the label. It never changes the label's height, so when a ticket like TRK112 gives five or more messages, the lower lines fall outside the visible area. The simplest fix is to resize the label every time its text is set. I measure the text with TextRenderer.MeasureText, using word wrap at the client width minus a small margin, then add 8 and keep a minimum height of 64 so the empty state does not collapse. I could make the label scrollable or turn on AutoSize, but AutoSize on a wrapping label does not behave well with a fixed width, and scrolling hides text again. The surrounding layout will probably need a check so a taller label does not overlap other controls.

The test opens a ticket for TRK112 with no existing ticket. It first asserts that there are at least five message lines, so the scenario really has overflow. It then measures the text the same way and asserts that the height fits inside the client area minus the margin. Afterwards it disposes the view model and the form.